Choosing where an imported file is written depends on what kind of media it is. Today the import screen asks for an output file by casting an enum such as MediaType.eAudio to an int, and the capture screens pass bare numbers like 1 and 2. Nothing ties those values to what the file utility expects, so a mismatch could quietly send media to the wrong folder or give it the wrong extension. The import screen also reads two file lengths that are never used. Callers should name media types clearly and the dead reads should go.

In OnActivityResult the import code builds outputPath by calling FileUtils.GetOutputMediaFile with (int)MediaType.eAudio, ePhoto or eVideo. Other capture views pass the literals 1 and 2 for the same argument. So one parameter gets an enum cast in one place and magic numbers in another, and nothing guarantees the enum's numeric values match what GetOutputMediaFile switches on. That is probably worth checking when I look at FileUtils. I'd rather every caller use named media-type constants owned by FileUtils itself, so the value and its meaning sit next to the code that reads it. Keeping the MediaType cast would leave two sources of truth. I'll update the photo and video capture views in the same pass so no bare 1 or 2 is left. I should grep for any other GetOutputMediaFile callers.

After the copy, success is judged only by System.IO.File.Exists(outputPath). sourceLength and destLength are read through FileInfo but never compared, so I'm dropping them and trimming the comment to match. Behaviour stays the same except that two stat calls go away, and those stat calls could throw if sourcePath were odd. A test should pin down that each import request code produces a path with the right media type. A truncated copy is still reported as success, since the check is existence only.